The weather station site feature only works when activated from a browser. If it is activated outside a web request, for example from PowerShell, a timer job or a test host, SPContext.Current is null. The weather locations list then never appears, and activation still looks successful. The feature should build the list in the site it is activated on, whatever the caller. Any failure, such as a missing list template file, should show up as a failed activation.

CreateLists reopens the site and web from SPContext.Current.Site.Url and SPContext.Current.Web.ServerRelativeUrl so that GetCustomListTemplates can see the template that was just uploaded. UploadTemplate also takes SPContext.Current.Web. Outside a request that context is null, so a NullReferenceException is thrown. The catch blocks in FeatureActivated only trace it and swallow it, so the caller never learns that activation failed. I'll point both places at the web the feature belongs to. CreateLists will build the new SPSite from web.Site.Url and open the web by web.ServerRelativeUrl, and UploadTemplate will use this.Web. It still must not be disposed, because SharePoint owns it. Keeping the reopen matters because of the template visibility it exists for.

The Dutch language pack's receiver has the same pattern and needs the same fix. Its catches are empty and also need to rethrow. The main receiver's catches need a throw after tracing too. I'll have tests pin this down. One test activates with SPContext.Current set to null and checks that the list has its 5 items. Another deletes WeatherLocations.stp, expects a FileNotFoundException, and checks that the feature is not left activated.